The timed mode costs 25000 coins, which feels steep next to the other unlocks and puts it out of easy reach. It should be cheaper, so players can try timed races and ghost replays sooner. The menu test for buying timed mode has to keep matching the new price.

The menu test TimedPathUnlocksTheModeAndShowsBestTimes starts the game with 30000 coins. It taps Time, checks that Buy is active and Next is not, taps Buy, and asserts that TotalCoins equals 30000 minus Scenes.TimeModePrice. It then goes on through Next to SelectTrack. The subtraction already reads the constant, so the assertion itself would hold after a price cut. But the starting balance was picked to sit just above the old 25000 price. When the price drops to 5000, 30000 becomes an arbitrary figure that no longer tells the reader anything about affordability.

I will start the test at 10000 instead and assert against 10000 minus the price, so the two numbers stay consistent. It is still an amount that covers the purchase with coins to spare. That lets the test check a real deduction rather than a balance of zero. I won't derive the start from the constant here, because keeping a leftover balance gives the purchase check more meaning. The new replay tests start at exactly Scenes.TimeModePrice, which probably covers the edge where the player has just enough.